The export code decides which mail-server exports take the special branch by checking bare numbers like 10, 11, 12, 14, 15, 19 and 20. Nobody can tell which provider each number means, so edits are error-prone. Use readable names while keeping behaviour exactly as it is.

Today this block runs its try section when iExportType is one of seven raw integers: 11, 15, 19, 20, 10, 12 or 14. The same kind of magic numbers have already been replaced by enum names across the project in the IMAP host setup, the error-message builders and the per-provider export branches. The mail-server type enum already gives them names: GSUITE, OUTLOOK, YANDEX, OFFICE365 and THUNDERBIRD, plus HOTMAIL and EXCHANGE. I am making that move for this condition too, so it matches those other spots and reads as a list of providers instead of numbers. The name YANDEX for 12 is a little unclear, since the host code pairs it with YAHOO_HOST, but I keep it so the naming stays consistent with the other files.

The main risk is changing behaviour by accident. Each cast enum member has to give back exactly the integer it replaces, and the set must stay at these seven. IMAP (16) and the PST message type must not join it. Because iExportType is an int, I cast each member with (int). The enum's numeric values for HOTMAIL and EXCHANGE are worth checking against 19 and 20, because they are the two I can't confirm from the other edits. A test should feed each of the seven values and confirm the branch is taken. It should also feed nearby values such as 0 and 16 and confirm the branch is not taken.